Two dialog tests repeat the same scenario, once for the reference-data dialog and once for the settings dialog. Each cancels the dialog while a silent service has not yet answered its job. The duplication makes the scenario tedious to write again and easy to let drift. Tests should be able to state it once, passing only the dialog-specific steps.

Right now the reference-data test and the settings test each build the same scaffolding inline. They open a listener from StandIn.Silent and drive the dialog through StandIn.Drive. They wait in a Task.Delay(50) loop until silent.Pending() is true. Then they capture CanvasApplication.ProgressStatusProgressAsync, click btnCancel, pass captions => false, call StandIn.AfterClose with the captured progress, and stop the listener. The only parts that differ are the dialog type, how it is opened, and the steps that point the dialog at the silent address and start its job. I'll put a generic helper into StandIn. It takes the opener and a callback that gets the dialog and the address, and it keeps the waiting, cancelling and cleanup in one place.

I'm passing the address to the callback because each dialog sets it differently. One writes it to Configuration.BaseCanvasAPIURL, the other types it into txtUrl. The callback stays synchronous because the steps only set controls and click. The order of steps has to stay the same. Progress is captured before the cancel click, because the job's end must find the dialog already closed. The listener is stopped only after AfterClose. Both callers drop the Sockets and Tasks usings they no longer need, and the settings file also drops System. Their existing assertions afterwards still have to pass: two reference tables remain, and IsActivated is still false.